The scene graph value types are open to mutation and expose more than they should. XYZ and its two-component sibling let any caller overwrite X, Y and Z after construction. XYZ also publicly exposes Dot and Length helpers that outside code shouldn't depend on. The point types should be immutable once built, and their public surface should shrink to what consumers actually need. That keeps shared instances from being changed under other users.

Right now XYZ and the 2D point type beside it have auto-properties with public setters. Any holder of a point can change its coordinates, even though the constructors already set every component and the operators (+, -, scalar *) always return fresh instances. The static DX and DY getters already build a new XYZ on each access, so nothing depends on mutating shared points. Dot and Length are public, but they mainly serve the class's own math. Length calls Dot internally.

I'll make the setters private so the constructors remain the only way to set coordinates. I'll also drop public from Dot and Length, leaving Cross and the operators as the public API. A readonly backing field would work too, but private setters keep the change small. Nearby classes are getting the same tightening: the parameterless constructors on the resource and node types are going away, so everything must be built with a name. Before this lands I need to search for external writes to X, Y or Z, for example object initializers or in-place edits in serializers or mesh builders, and for outside calls to XYZ.Dot or Length. Each of those has to switch to construction or be moved inward. A compile-level check is the real guard. A test should confirm that the constructors and operators still produce the expected coordinates.